The UI test helpers are duplicated across the test project. The program dialogs helper, the report previewing helper and the library dialog tests each keep their own copies of reflection calls into private members, field lookups, control searches, message-loop waiting and modal-dialog answering. Each copy is written a little differently, with its own timeouts and error handling. We want a single shared way of driving the program's windows that every test uses. Then a fix to waiting or to dialog handling lands once and behaves the same everywhere, and the test files shrink to what they actually test.

This class answers the program's modal windows in order. It currently carries its own helpers. Tool reaches UltraToolbarsManager's non-public Click through a hand-written GetMethod and Invoke. DoubleClick does the same for DataGridView's OnCellDoubleClick. It also defines Field, which walks base types for a non-public instance field, plus All for recursive child controls and Wait, which pumps DoEvents with a 20 ms sleep for up to 20 seconds. The previewing helper and DialogTests carry near-identical copies of these. DialogTests also has its own WhenOpen timer and Find.

I am moving all of this into one static Ui class in Dranovio.Tests. It gets Find, All, Click, Call, Field, Make, Wait and a disposable When. This class will bring those in with a using static directive, so existing callers of Field, All and Wait keep compiling without a qualifier. Tool and DoubleClick become one-line Call invocations. One alternative is to keep Dialogs as the shared home, since it already holds Field, All and Wait. I don't want that, because Dialogs lives under the Program namespace and is about the main window's menus and grids, while the report and library tests need the same primitives. The class summary should say what Dialogs still adds beyond Ui, and the System.Reflection import goes away.

Call needs care. It matches by name and by whether each argument is an instance of the parameter type, searching DeclaredOnly at each level of the base chain. That means the Click overload taking a tool must resolve on UltraToolbarsManager or one of its bases, and OnCellDoubleClick must resolve with DataGridViewCellEventArgs. The new Wait sleeps 10 ms instead of 20 and returns whether it finished. Callers here ignore that result, so they behave as before. The remaining Dialogs methods probably still use Field and Wait and should be checked. The existing tests that open the main window, click tools and double-click grid rows are what pin this down. They should pass unchanged, proving the reflection lookups still find the same members.